Sobel edge detection cannot be used yet: the node that computes it has its filter logic but nothing builds it from an input image with a strength factor and an edge-handling mode. I want it usable, producing a single-channel gray result at the input's bit depth.

SobelNode already stores a float `_factor` and an `EdgeMode` `_edge`. It asks for a one-pixel border around each output rectangle through `FilterEdge.Need`. What is missing is a constructor that sets width, height, output format, the op descriptor and the input. A gradient magnitude is one value per pixel, so I make the output gray instead of keeping the input's color model. The depth follows the input's sample type: U8 gives Gray8, U16 gives Gray16, and anything else falls back to GrayF32. Float input therefore keeps its range and is not clamped into integers.

The descriptor records "sobel" with the factor and the edge mode as a lowercase string, which probably matters wherever descriptors identify or compare ops. I store the factor as a float. I still need to check that the kernel writes gray samples at each of these depths, and that the public Image entry point creates this node. Tests should pin down three things: the output format for 8-bit, 16-bit and float inputs, a zero result on a flat image, and sensible values at the borders under each edge mode.